Bank reconciliation currently counts an unmatched payment out, such as a bank charge with no book entry, as suspense alongside unidentified receipts. The suspense list and total should hold only unplaced credits. Debits not yet posted to the bank's ledger should appear only as "not considered".

Today the reconciliation's final step builds its unmatched list from every debit still unmatched plus the credits that receipt matching leaves behind. The comment there states that intent: an unmatched debit stays in suspense. So the quarterly bank charge of -31,500 lands in Unmatched and pulls SuspenseTotal down from 77,700 to 46,200. Callers already work around this. BankingSession and SurfaceData filter Unmatched to credits when counting and listing, and a separate "not considered" count is taken from debits that were never placed. The suspense money text shown to the user is still wrong, though, because SuspenseTotal includes the debit.

I'd rather fix the source than add more IsCredit filters downstream. Reconciliation should return receipts.Unmatched as is, and the callers can then drop their filters and use Unmatched directly. The statement test should check that Unmatched is only 77,700, that the suspense total is 77,700, and that the -31,500 charge is not among the matches either. The shell test should check that SuspenseText reads "777.00".